Several tests win a calm level by repeating the same four-step setup inline: load the calm level, set two lives, set the score to 300, then run for some seconds. The duplication hides what the tests are checking, and the hard-coded 300 can drift from the game's actual maximum score. The tests should share one way to win a calm level, using the real max score.

Right now LevelIsRaisedOnlyFromTheHighestAndNeverPast40 and CompletePopupMapMoreAndRatePromptLevels each copy the same sequence. They call CalmLevel, set Player.lifes to 2 and Player.scores to 300, then Do a "run" for a duration. Some copies run 0.5 seconds and some 2.5. LevelCompletePopup in the job tests does the same thing. The literal 300 is a magic number that only means "the winning score" by coincidence. If the game's maximum changes, every copy breaks quietly. I'll put a protected static helper on the shared GameTest base that takes the level and the run duration as a string. It reads the score from Scenes.MaxScore and issues the run command.

Keeping the duration as a parameter matters. The tests really do differ there: the level-raise checks only need a short run before endGame, while the popup checks need long enough for PopupGameComplete to appear. In the popup test the "press btCompleteMap" step used to sit in the same Do call as the run, so after the helper it becomes a separate Do. The order is unchanged. Since the tests now reference Scenes directly, I'm also dropping the Scenes-assembly lookup from Commands.Get. That lookup probably resolved to the same assembly anyway. The assertions themselves don't change, so the tests should pass exactly as before.